When a widget is swapped for another (from the library, or rebuilt from its XML), the new widget ends up last among its parent's children instead of where the old one was. In the library case, the old widget's control also stays on the page. The replacement should keep the old widget's position, and the old widget should leave the page.

In the library path, the replacement c is built and given the old widget's gChild. Then, for a non-root widget, extd.curctrl is simply removed from .parent.gChild, and the old widget is never ended. The Remove(c) I plan suggests that creating c already puts it into the parent's gChild, probably at the end. That would explain why removing the old entry leaves the new one last, which changes layout and sibling order. The rebuild-from-XML path in WidgetBgnd has the same removal, so it needs the same fix. In both places, I take c (or nw) out of the parent's list and write it into the old widget's slot by IndexOf, instead of removing the old one. That keeps the order without having to work out where c was inserted.

In the library path I also end the old widget with ._del(), after setting its gChild to Nothing so the children handed to c survive. I call it before the slot swap, so I still need to check that _del does not remove the old widget from its parent's gChild. If it did, IndexOf would return -1. The root case has no parent and just assigns Globals.widgets. A test should replace a middle child and check that the sibling order is unchanged, that the old control is gone from the page, and that the moved children stay alive under c.